The present-value intrinsic, handled by JMP8PVFF for floating point and its PVFX counterpart for fixed point, discounts the amounts in the wrong order. It applies the highest power of the discount factor to the first amount instead of the last. Any result with more than one amount is therefore wrong. The first amount should be discounted once and each later amount by one more power. Both the floating and fixed-point forms must give the same, correct answer.

Both routines build the sum with t = (t + a) × v. The outer loop walks the gathered lists newest first, but within each list it walks the elements from index 0 upward. Under that rule, whatever element is accumulated first is multiplied by v the most times. The current loop starts at index 0, so the first amount gets the deepest discount, which is backwards. Mixing a newest-first list order with a forward element order also scatters the exponents when the amounts span several lists. The comment even documents the wrong behaviour.

I'll keep the Horner-style rule, since it needs no powers of v and no extra pass. I'll leave the newest-first list traversal alone and run each inner loop from Length − 1 down to 0. Because the newest list probably holds the latest arguments, this visits the amounts from the overall last back to the first, and each ends up with the right exponent.

The double loop over intr_flk and the fixbuf loop over intr_xlk both need the same reversal. I'll also fix the comments and the worked example: with v = 0.5 and amounts 10 then 20, the answer should be 10 rather than 12.5.

A single amount, or an empty list, gives the same result either way. A test should pin the two-amount example in both the float and fixed paths. It should also cover amounts split across more than one table argument, so the cross-list order is checked too.